The GUIController's fields are split awkwardly. This part holds nearly all the shared state while the code that uses it lives in other parts. The fields should sit with the code that uses them, and the scene's Inspector links must survive the move. The touch-guard flag's purpose should also be stated plainly.

This partial part of GUIController currently declares almost all of the class's state. That includes the joke counters (currentWitz, currentArray), the plugin and laac references, the swipe coordinates xStart to yEnd, the TTS settings, the UI Text and Scrollbar links, the menus, the green and red colours, and the sendCall flag. I keep only sendCall here. Every other field moves out, probably into the part that uses it. C# rejects a member declared twice across partial parts, so each field must end up in exactly one place.

The public fields are serialized by name, so their names and types have to stay exactly as they are. Otherwise the scene loses its assigned Text, Scrollbar and GameObject references. The private swipe coordinates are unserialized and start at zero each run, so they can move freely. sendCall must keep its initial value of true. I am also adding to its vague doc comment what it actually does: one touch turns only one page, a swipe clears the flag, and lifting the finger sets it again. A check should confirm that the project compiles, that the Inspector links are still set, and that one swipe still turns exactly one page.